The medal trade dialog formats its on-screen messages and reads dialog results through helpers the rest of the UI is dropping. It uses a per-dialog string builder's Replace for placeholders, the old upper-case RESULT enums for button results, and the older property-style success check on network replies. Other dialogs are moving to one shared formatter and one set of dialog result values. This dialog should follow, so it builds against the shared API and keeps showing the same texts and acting on the same button presses.

Right now MedalTradeDialog fills placeholders with mStringBuilder.Replace in four places. These are the possession line, whose only argument is the current medal count as a string. Then the exchange confirmation, with item name, quantity and total cost. Then the completion message, with item name and quantity. Last is the shortage notice, which takes the localized medal label. Button results are compared against ExchangeDialog.RESULT.YES and AppliDialog.RESULT.YES. The network handler checks IsSuccess as a property on both the get-exchanges and exchange replies. It builds each ItemStack with an explicit cast of stack.category to ItemData.ItemDataCategory.

The other dialogs are already converging. ExchangeTicketsDialog drops P.Sprintf. PresentPanel drops TextUtil.Format, SearchDialog drops Util.Format, and the mini-game code drops Language.Get. All of them now call TextFormatter.Format, and SearchDialog and the mini-game code compare results against BaseDialog.Result values. So the need here is consistency with a shared API. The goal is not a change in behaviour. Keeping the per-dialog string builder would leave this file on a path the others have left.

I'll replace each mStringBuilder.Replace with TextFormatter.Format and keep the arguments and their order exactly as they are. The comments pin part of that order: the medal count fills the first slot, and the completion texts take name and quantity. The call sites already build an explicit object array. I can pass it unchanged, since a params object[] signature accepts it, and the ticket dialog's bare-argument style isn't needed. The medal count stays a string from ToString, as before.

The result checks need care. The exchange input dialog is opened with ExchangeDialog.ButtonType.ChangeClose, so its affirmative button is Change. The right comparison is ExchangeDialog.Result.Change, not a generic Yes. The confirmation is an AppliDialogBase with BaseDialog.ButtonType.YesNoClose, and the result there becomes BaseDialog.Result.Yes. If I mapped either one wrongly, the branch would silently never run. The confirmation would then never appear, or the exchange would never be sent. Both are hard to notice unless you click through.

Two more things have to follow. IsSuccess appears to be a method on the message classes now, so both network branches call IsSuccess(). The cast on stack.category looks redundant, probably because UserItemStack.category is already the category type or the ItemStack constructor takes it directly. I'll drop it, but I still need to check the field's declared type. If it is still an int, removing the cast breaks the build. Since the property-to-method and enum renames are shared, other users of MessageGetUserExchanges and MessageExchangeMedalItem may need the same edits. mStringBuilder may become unused in this class too, and that is worth checking.

A test should pin the formatted strings. With known templates, the possession text should contain the medal count, the confirmation should place name, quantity and total in their slots, and the completion and shortage texts should be built as before. On the control side, a Change result from the exchange dialog has to reach the confirmation step. A Yes result there has to reach the medal-sufficiency check and the exchange request, and other results should do neither. A successful reply should also rebuild the item stack list with the same ids, categories and counts.